Building a range that sits on one line is messy: the terminal's document adapter uses one factory name while other parts of the editor use others. Some take a start and an end offset, and at least one takes a length. Callers have to know which is which. I want a single, consistently named way to build such ranges, and the terminal's append, insert and replace edits should keep working exactly as they do now.

The terminal document adapter builds every edit with TextRange2.WithinLine. Appending gets the last line via `_InnerDocument.Depth - 1`, takes that line's text length, and inserts "\n" plus the text into an empty range at that length. InsertText uses an empty range at the caret's CharOffset. The replace path uses a range from CharOffset to rightBorder, and rightBorder becomes int.MaxValue when oldLength is zero or less, or is int.MaxValue itself. In all three calls the last two arguments are a start offset and an end offset, not a count. That means I can move them to the unified FromLine factory, which takes start and end, with the arguments unchanged. Elsewhere the erd helper took a length, so its callers need their third argument rewritten as an end offset; the tab-expansion code is one such place. Those call sites need care, but mine don't.

I'm not adding a compatibility alias for WithinLine. Keeping several names alive is the very confusion I'm trying to remove. The edge cases worth pinning down are the empty ranges (len, len and offset, offset) and the int.MaxValue end. I still need to check that FromLine probably clamps that end to the line length the way WithinLine did. Tests should cover three things: appending puts a newline and then the text after the last line's content; inserting at the caret leaves the surrounding text intact; and replacing with a non-positive oldLength removes everything to the end of the line.